GetHashCode overrides across the Ebx types spell the same FNV-style mixing in several ways. Many copy FNV1Hash.Prime into a local constant named p or prime, and accumulators are variously called hash, h, n, w or FNV_hash. Make them consistent so readers see one uniform pattern and later edits stay simple, without changing any hash values.

Right now this GetHashCode starts from FNV1Hash.Init, copies FNV1Hash.Prime into a local constant p, and folds in ManifestProtocol, ManifestHost, ManifestPath, TenancyRootEnv and TenancyBlazeEnv with multiply-then-xor. The local constant adds nothing: it is a compile-time copy of FNV1Hash.Prime. Sibling types do the same with p or prime. Others use no local at all but name the accumulator FNV_hash, n or w. I will use FNV1Hash.Prime directly in every multiply. That keeps the step self-describing and beats keeping a local constant, which a reader would have to trace back.

Because the constant is inlined unchanged and the field order stays the same, every hash value stays bit-for-bit identical. The overflow behaviour also stays as it was: this file and several siblings still rely on the project default, and the rest keep their unchecked blocks or expressions. I will apply the same cleanup to the sibling overrides, removing the local and renaming odd accumulators to hash where it helps. A useful test fixes a few objects' hash codes before and after, and checks that equal objects still hash equally.